Tests that start a mission from the map cannot change anything at the briefing screen. The helper always goes straight to Play. Weapon tests need to pick weapons or grenades at the briefing before playing, so that loadout-dependent behaviour can be tested through the real UI.

Today StartMission(level) presses the main menu's play button and waits 30 frames. It then clicks the level's spot on the LevelSelection map, opens the briefing via the RightPanel's BriefingButton, waits another 30 frames and clicks Briefing/PlayButton. Nothing can happen on the briefing screen between opening it and Play. The new weapon tests want to set up a loadout there, for example equipping bought weapons or grenades. I could add a separate helper that duplicates the navigation, but it is simpler to let StartMission take an optional params string[] of briefing taps. Each tap is clicked as a path under MainMenuCanvas/Briefing/ after the 30-frame wait and before PlayButton. Existing callers pass nothing, so their behaviour stays exactly the same.

The taps are relative paths. That keeps tests short and ties them to the Briefing hierarchy. If an element needs more frames to react between taps, that may need a look. A weapon test should check that something chosen at the briefing is what the hero carries in-game.